In the SQLite helper class, the SQL string variables have names that do not match what they hold. In getPlayerName, the query is a SELECT against tbl_current_selection, but its variable is called q_createTable. In the score-saving method, the statement is an INSERT into tbl_score, but its variable is called q_Update. Anyone reading the code or the debug log call is misled about what each statement does. The names should say what each query actually does. Behaviour must stay exactly the same.

Right now getPlayerName builds "SELECT player_name FROM tbl_current_selection;" and stores it in q_createTable. It then passes that to a SqliteCommand and reads the result with CommandBehavior.CloseConnection. The insert method stores a five-placeholder INSERT into tbl_score in q_Update. It logs that string with "#### Insert SQL....." and hands it to another SqliteCommand, which gets positional parameters p0 onward. Nothing is wrong at runtime. The trouble is only that the names describe the wrong operation, which makes someone reviewing a table-creation or update path look in the wrong place.

I'll rename them to q_Select and q_Insert, matching the existing q_ prefix style. Both variables are locals, so each use stays inside its own method: the declaration, the command constructor, and in the insert method the Debug.Log call. No other code can depend on these names. I'll leave the SQL text, the parameter order and the comment about positional binding alone. The stray double space after INTO is harmless, and changing the text is outside a rename.

This is part of a wider naming cleanup in other files: TotatlScore becomes TotalScore, LoadSeverData becomes LoadServerData, and ec and dm get descriptive names. Here nothing outside the file needs to change. No new test is needed because behaviour does not change. Compiling is the real check, since any missed reference to the old local names would fail to build. Existing tests of reading the player name and inserting a score should still pass unchanged.